The runtime installer in the onboarding acquisition code has fallen out of step with the shared types it uses, so it no longer builds. It still refers to old names for the plan kinds, the runtime components, the install-tool failure causes and the install result, and it imports namespaces it does not need. It should compile against the current types again and behave exactly as before. Each component should keep the label people see, each failure cause should keep its wording, and a run should still leave the next call as a plain install.

The installer reads `_planKind` once per run and resets it at once to the plain-install value, so even a failed resume leaves the next call as an ordinary install. On success it returns a `RuntimeInstallResult` that carries only a success flag. `Describe` turns each `RuntimeComponent` into a short label such as "image tools", "training tools" or "picture tools". The failure-message switch maps each `UvFailureCause` to a sentence, among them ones that name the storage location, the missing tool or the lost connection. All of these still use names that the shared types have since changed. The plain-install kind is now `PlanKind.Provision`. The component list now holds `Backend`, `Training` and `Inference`. The failure causes are now `StorageFull`, `StorageUnwritable`, `ToolStopped`, `ToolNotStarted`, `InstallNotPrepared` and `Network`. The result constructor now takes a second argument.

I am matching the code to the new names rather than adding aliases or shims on the shared side. The shared definitions are the ones other code already uses, and the full component list now reads Backend, Training, Inference. For the result, I pass `null` as the second argument on the success path. A successful install has nothing to report there, and I don't need to know more about that parameter to keep the success case unchanged. The `Calletec.Core.Models` and `Calletec.Core.Queue` imports can go, since nothing here appears to use them any more. The compiler will confirm that.

The labels need care. `Inference` takes over "image tools" and `Backend` takes over "picture tools", so the text a person sees stays exactly the same even though the enum members behind it have changed. The same applies to the failure sentences: only the case labels change. The disk-full text with `NotEnoughDiskSpace`, the `UnwritableSentence` call, `ToolMissingSentence`, the preparation branch that names `failed.File` when the tool reported one, and the default "did not finish" sentence all keep their wording. The comment about resetting to a plain install still holds, as long as `Provision` is that plain kind. That is probably the case, but I should confirm it in the enum.

Tests should pin down the mapping from each component to its label, including the fallback that lowercases an unknown component's name. They should check that each failure cause produces its sentence, covering both preparation branches, with and without a file. They should check that the plan kind is back to `Provision` after a run, including one that fails, and that a successful install returns a success result with `null` as its second value.